The test that runs the visual-effect schematic nodes against a light, a mesh renderer and a sprite does not cover making an object blink invisible. A regression in that node would go unnoticed. I want the same test to show that the mesh goes invisible for a short while in the middle of the schematic, comes back visible afterwards, and does not hold up the colour tint and fade steps that follow it.

At present the test builds a schematic: a short wait, then light intensity, mode, mask, cookie, material colour, texture, offset, sprite and sorting changes, then an immediate green tint and a one-second colour fade to blue that waits. The schematic runs against a GameStarter with a Light and a MeshRenderer on it. The test steps 32 times in one go and then checks that the light colour sits midway between red and blue. Nothing checks renderer visibility. I want to place an ObjectBlinkVisibleNode just before the tint, with one blink, an invisibleTime of 0.3 and waitBetween set to false, so the schematic moves on while the blink is still running. Putting it in this existing schematic, rather than writing a separate test, also shows that the blink and the fade run side by side.

The single 32-step call then splits into 10 steps, an assertion that renderer.enabled is false, then 22 more steps and an assertion that it is true again. The total stays 32, so the existing light-colour range checks and the RunMachines call keep their timing. I still need to confirm how long a step is in TestHost. Ten steps have to land inside the 0.3 s invisible window, which starts after the 0.01 wait. Thirty-two steps must land past that window yet still in the middle of the fade. If the step length does not fit, the split point has to move.